The rail-size setter in the configuration model writes the bare numbers 1, 2, 3 and 0 for "68mm", "72mm", "78mm" and anything else. It only works because those numbers happen to match the RailSizes values the reader maps through. The written values should stay tied to those definitions so a label always reads back as itself.

The getter maps blob.Stacking.RailSizeMm through RailSizes. The setter uses its own switch that returns the literals 1, 2 and 3 for the three labels and 0 for anything else. A comment warns that these numbers must equal the 68, 72 and 78 mm members. That coupling exists only in prose, so if the enum values ever change, writes and reads drift apart silently. I'll have each arm return the enum member cast to ushort: B68, B72, B78, and BUnknown as the fallback. The comment then says the setter stores the same members the reader uses, with BUnknown being 0. I'm not inverting the reader's map. A plain switch keeps the unknown fallback explicit, and this matches the other cleanups where magic numbers become named values.

Edge cases: any label the switch doesn't name still stores BUnknown. A test should round-trip each of "68mm", "72mm" and "78mm" through the setter and getter, and check that an arbitrary string writes the BUnknown value.